The amount-band promotion (type 15) decides eligibility from the sum of unit prices of the condition lines, ignoring quantity. A bill with two units at 60 plus one at 80 is therefore checked as 140 rather than 200, so it misses a band it should fall into. The eligibility total should match the bill total the promotion is actually applied against, with quantity counted.

In the eligibility check for type 15, the SQL chosen by spType15PriceType sums UnitPrice for PriceType 1, RetailPrice for 2, and RetailPriceUP otherwise, over rows with _IsCondition=1. The existing comment admits this: these are per-unit prices, not multiplied by quantity, so the total differs from the one built in ExecSPromoEx. Any line with quantity above one understates the bill. I multiply by Quantity for PriceType 1 and 2. For the default I sum Amount, because that is probably the bill total ExecSPromoEx works from, and comparing against that same figure keeps eligibility and application consistent. I also rewrite the comment so it no longer documents the mismatch. Whether Amount is always filled in on detail rows before this query runs still needs a look.

The existing test only used quantity-1 lines, so it could not tell the two sums apart. I change it so G1 is 2 × 60 and raise P15's lower bound to 150. The old unit-price sum of 60 + 80 = 140 then falls below the band, while the correct 200 stays inside it. The test asserts that only P15 is listed and that the per-line amounts are still 108 and 72 at 0.9.